In BufferPtr, the search methods LastIndexOf and the forward byte search both declare a loop counter named m_index. That name shadows the cursor field, and the doc comment has to explain that the cursor isn't moved. The code should be renamed so readers can't mistake it for cursor mutation, with behaviour unchanged.

Right now LastIndexOf loops with a local m_index from m_buffer.Length - 1 down to this.m_index, inclusive. The forward search loops from this.m_index up to size, exclusive. Each compares m_buffer at the local index to v and, on the first match, returns a new BufferPtr that shares m_buffer and has that index. Because the local shadows the field, the bound has to be written as this.m_index, and the summary has to warn the reader. The logic is correct, but it reads as if the cursor is being advanced.

I'll rename the local to i in both methods. Then the bare m_index in the loop condition refers to the field, and nothing else changes. I'll trim the comment so it drops the shadowing explanation but keeps the statement that the cursor isn't moved. Edge cases stay the same: the field position is included, and a miss returns null. A test should check that the found index is correct in both directions, that a match exactly at the cursor is found, that a miss returns null, and that the caller's m_index is unchanged afterwards.